The chat window's conversation page shows no messages. Sending "Dzień dobry" changes nothing on screen. Messages should appear in order, with a date line when the day changes and the sender's name when the sender changes. Outgoing messages should look different from incoming ones, and links should be clickable.

In the loop over messages the builder already works out appendDateChangedBorder and appendSenderChangedBorder, updates m_lastDate and m_lastSender, and tracks maxId. It never writes anything into m_contentBuilder for a message, so the HTML the chat exposes as Content has no messages in it. I append the markup right after the last date and sender are recorded. The date div goes first, then the sender div, then the message div. A shared " outgoing" class suffix comes from msg.IsOutgoing. The message gets a title with the full date and time (format g), and the date line uses the short date (format d). The sender name and content are HTML-encoded. Content is encoded before ReplaceUrlsWithLinks runs, so message text can't add markup but the anchors that function produces stay intact.

The chat test should wait until chat.Content contains the sent text. The window's view also has to refresh when the chat raises its all-properties change. I still need to check how the host swaps in the rebuilt view while keeping the page and its menu.